When the dungeon generator adds a new locked door, that door can shut off the switch of a lock placed earlier. The earlier lock's switch then sits behind a locked door and the dungeon cannot be finished. Every locked door's switch must stay reachable from the entrance while all locks are shut.

Right now, for each candidate door, the loop builds a `LockedDoor` and adds it to a copy of `LockedDoors`. It floods from `entrance` with all those doors closed and keeps the reached cells that are not in `m_used` as places for the key. The door is skipped only if no such cell exists. Nothing checks whether the new lock cuts the flood off from an existing lock's `Key`. So an earlier switch can end up on the far side of the new door, and the player is stuck.

The flood with the new lock shut is already there, so I'll keep its full result as a set. Then I skip the candidate if any existing `LockedDoors` entry's `Key` is not in that set. This costs no extra flood. It is also simpler than moving the old switches around, which could break earlier guarantees.

A test should generate several seeds and flood from the entrance without passing through any lock. It should then assert that every `door.Key` is in that reached set. Across the seeds at least one lock must exist, or the test proves nothing.